When the server grants a quest reward, the quest moves to the completed list, but the money in the reward never reaches the own player's status. The player's money should go up when a reward arrives, so that any UI reading the own player data shows the new balance.

Right now, handling sendGmsvReceiveQuestReward only moves the quest from the accepted cache to the completed cache. The money in the reward probably stops there and is never applied to COwnPlayerData.Instance.Money. The reward handler needs to write the money into the own player data. It should go through the same path other status updates use, so listeners get notified. Patching the UI to compute money itself would be the wrong fix, because COwnPlayerData is where UI and tests read status from. I still need to check how the reward message carries the amount and whether the player data exposes a setter or an add-money path.

For the test, I'm extending K1 rather than writing a new one. Its existing reward step is already sent after the quest list fixture is loaded. After the completed list settles, the test waits with Frames for COwnPlayerData.Instance.Money to equal 200. That 200 must match the reward money the test fixture or server stub gives for quest 2, so I need to confirm that value when wiring it up. The K1 comment should also mention E4 and the money check.